The OpenXml import code still declares and imports the DevExpress.SyvoRia namespaces, while the rest of the spreadsheet code uses DevExpress.XtraSpreadsheet. The import destinations need to live under DevExpress.XtraSpreadsheet.Import.OpenXml and reference the XtraSpreadsheet Internal and Model namespaces so everything resolves consistently.

Right now this file declares DevExpress.SyvoRia.Import.OpenXml and imports DevExpress.SyvoRia.Internal and DevExpress.SyvoRia.Model. Everything else it depends on comes from System, System.Xml, DevExpress.Office and DevExpress.Utils, plus OpenXml under the OPENXML_SUPPORTED guard. The classes here, like DrawingColumnOffsetDestination, which derives from LeafElementDestination<SpreadsheetMLBaseImporter> and uses AnchorReadingHelper, are meant to sit beside the other import destinations. Those sibling files are moving to DevExpress.XtraSpreadsheet, so a file left under SyvoRia would split the import layer across two namespaces. Types that are found today by sharing a namespace would then need extra usings or would fail to resolve.

The fix is a plain rename. I change the namespace declaration and the two SyvoRia usings to their XtraSpreadsheet counterparts and leave the Office usings and the conditional OpenXml using alone. I'm not adding a type alias or keeping both namespaces, because that would only hide the mismatch. Every file in the Import.OpenXml folder needs the same edit at the same time. After that I still need to search the project for any remaining SyvoRia references. I'll check that the build passes both with and without OPENXML_SUPPORTED, and that the existing import tests still load drawings with their anchors intact.